The AI's move-choosing code in the battle menu is hard to follow because its local names don't match what they hold. The list called `restPositionList` is actually the AI team's own pieces on the board, and `elfPositionList` is the opposing team's pieces. In the touchdown check, `restX`/`restY` are the coordinates of an enemy piece. Anyone reading or changing the jump scoring or the touchdown-blocking logic can easily mix up which side is which. Please give these clear names that say which team they belong to, with no change in how the AI behaves.

Right now the method gets the king position, the alliance and enemy piece lists, and two position lists from `elfGroup`, depending on `team`. For Blue, `restPositionList` comes from `GetAllBlueTeamElfPosition` and `elfPositionList` from `GetAllRedTeamElfPosition`. Red gets the mirror. So `restPositionList` holds our own positions and `elfPositionList` holds the enemy's. The jump loop reads `restPositionList[i]` next to `allianceList[i]`, and the comment there notes that the two must line up in order and length. The touchdown block walks `elfPositionList` to find enemy pieces on row `touchDownY1` or `touchDownY2` in column 0 or 4. It then searches `restPositionList` for one of our pieces further along the same column.

The names are the whole problem. "rest" already means something else in this method. There is a `RestDeckMenu` and a `restElfList` that gates the touchdown check, which probably refers to the pieces still off the board. Calling our on-board positions "rest" suggests a link to those that doesn't exist. "elf" says nothing about team at all. The worst case is the touchdown block: `restX`/`restY` are read from `elfPositionList[i]`, so the "rest" coordinates are the enemy's, while `elfX`/`elfY` are ours. A reader checking the Red and Blue blocker conditions has to untangle that before they can judge whether `elfY > restY` is the right direction.

I'll rename the lists to `alliancePositionList` and `enemyPositionList`. These match the `allianceList` and `enemyList` pair that sits right beside them, and they make the index pairing in the jump loop easy to read. In the touchdown block I'll rename `restX`/`restY` to `enemyX`/`enemyY`. I'll keep `elfX`/`elfY` for the alliance coordinates. Renaming those too would be reasonable, but `elf` is at least neutral, and the enemy side is where the misleading name was. I'm not renaming `restElfList` or `restDeckMenu`, because they really do seem to concern the deck, and changing them without checking every use would be guessing.

This is only a rename, so the logic must stay exactly as it is. The call to `CalculateJumpScore` has to keep the same argument order: the alliance piece, its position, the landing square, `enemyList`, then the alliance positions, then the enemy positions. Swapping those two lists by mistake would compile fine, since they have the same type, and quietly break the AI. I'll also keep every comparison the same. That covers Red's `elfY > enemyY` against Blue's `elfY < enemyY`, the early break on the first blocker, and the check that adds the near square only when `enemyY == touchDownY1`.

Comments that use the old names also need updating. The alignment note in the jump loop and the touchdown summary both mention `restPositionList`, and they should say `alliancePositionList`. All the names are locals, and no other file changes, so nothing outside this method should depend on them. A search for any remaining `restPositionList`, `elfPositionList`, `restX` or `restY` in the file will confirm nothing was missed.

A test should show that behavior is unchanged for both teams. For a fixed board, the chosen jump should be the same piece and landing square as before. That includes the tie-break, where the earlier piece wins, and the rule that only scores above 0 are ever picked. For the touchdown path with non-simple AI and a non-empty `restElfList`, an enemy in column 0 or 4 on the touchdown rows should produce squares only when no allied piece blocks it in that column. A second enemy on the same column should not add duplicate squares.